The mapping attribute uses several overlapping names for the same two ideas. A primary key is marked as Field.Normal, Field.Key or Field.Auto depending on the class. A read-only column that comes from SQL or code is marked as Field.Calculated, Field.Loaded or Field.Fake. Field.Normal on a key says nothing about its role. Readers cannot tell whether these variants behave differently. New entities copy whichever spelling is nearby.

We want one name for "this is the primary key" and one name for "this value is derived and never written." This should hold across every mapped entity, starting with PhraseDefinitionVersion, without changing what gets loaded or saved.

PhraseDefinitionVersion marks Id with Field.Normal plus PrimaryKeyAutoIncrement = true. Only the flag tells anyone that Id is the key. LastUpdatedByUserName, PhraseDocumentNodeId, PhraseDocumentVersion and the comma-joined group list are all marked Field.Calculated with a Sql subquery. Other entities express the same ideas differently. The chat class uses Field.Key and Field.Loaded. The requisition class uses Field.Auto and Field.Fake, and it uses Field.Calculated for members computed in C# with no Sql at all. The cause is vocabulary drift, not one bug. I'll settle on Field.PrimaryKey and Field.Derived and move every entity over together, including PhraseDefinition, which mirrors this class.

The other option would be to keep the old names as aliases in the enum. That leaves the ambiguity in place. It's better to rename, update every use, and let the compiler catch whatever I miss. The mapper's switch over Field values probably needs one branch per concept afterwards. Before merging the old names, I need to check that they really had identical handling, in particular that Calculated members without Sql and Fake members with Sql both end up excluded from INSERT/UPDATE. Field.Normal on a key that also sets PrimaryKeyAutoIncrement should behave like the new key kind. I should confirm the mapper doesn't rely on the Normal kind anywhere.

The Sql strings themselves stay untouched. That includes the STUFF group list, which still yields null when there are no groups, and the subqueries that reference PhraseDefinitionVersion.Id and PhraseDocumentId. Tests should pin down three things. Saving a PhraseDefinitionVersion omits the derived columns and reads back the generated Id. Loading it still fills PhraseDocumentNodeId, PhraseDocumentVersion and the group list. A code-only derived member like DisplayTitle is never sent to SQL.